The C++-to-Java conversion entry point in CodeConverter calls a class with an opaque name (_g367) for removing process-only code, preprocessing lines, converting multiline comments, converting assertions and applying generic conversions. Names like _g367._g437 give no hint of what runs or in what order. The class and its members should carry descriptive names so the conversion pipeline can be read and maintained. Behaviour should not change.

CodeConverter drives conversion by calling static members of the partial class _g367. It calls _g437 on the split lines to drop the process-only code, then PreprocessLines, ConvertMultilineComments, AssertConversions for each line, and GenericConversions inside ConvertReferences. Those names are opaque, and _g437 hides the step that strips process-only code. I am renaming the class to CppToJavaConverter across all of its partial files, and giving _g437 a name that says what it does. I am also renaming the private helpers in those files, such as _g425, _g429 and _g433, by what they do. I keep the mechanical rename rather than splitting the class into smaller ones, so that no logic moves.

Because the class is partial, every declaring file has to use the new name or the build breaks. Every caller has to change too: StatementConversion, TypeConversion and its doc comment, MetadataCommentProcessor's HeaderFileEndMarker reference, and the PreprocessorTests call to IsKnownName. The other helpers (_g1707, _g2632) keep their names here. The existing tests should pass unchanged apart from the class name, which shows the output of the conversion is the same.